In the generic XML deserialization helper, the local variable holding the deserialized object is named `obj`, which says nothing about its role. It should be renamed to show that it holds the value the method returns, so the method is easier to read and maintain. Behaviour must not change.

The generic deserialization method first builds a throwaway instance of TClass with System.Activator.CreateInstance, as its comment explains. It then removes the type tag with RemoveTypeTagFromXml and deserializes through an XmlSerializer over a StringReader. It overwrites that same variable with the cast result and returns it. The variable is called `obj`, which hides that it is the method's output. I want to rename it to `result` in all three places: the declaration, the assignment inside the using block, and the return.

This is a purely local rename. It is not visible outside the method, so no callers change. I am deliberately leaving the Activator call and the comment about the new() constraint as they are, because they are outside this cleanup. A test only needs to confirm that deserializing a tagged XML string still yields an equivalent TClass instance. Existing round-trip tests, if there are any, should already cover that.